The ethnic-correction helper used by every predicted-value class for lung age (ELA) is misspelled as `ethniGroupCorrectionELA`. The name is wrong, hard to search for, and at odds with "ethnic" elsewhere. It should be spelled correctly everywhere it is called. The computed ELA values must not change.

In this file, the ELA branches invert the adult FEV1 prediction line. One branch covers ages 25 to 80, the other ages 20 to 80. Each first passes the measured FEV1 through `VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA`, then solves for age using height and fixed coefficients. The helper's name drops the "c" of "ethnic", so anyone searching for "ethnic" misses these call sites. I am renaming the method to `ethnicGroupCorrectionELA`. The same call appears in many predicted-value classes, Japan among them, so every caller has to move together or the build breaks. I could keep the old name as a forwarding alias. A plain rename is simpler, though, and all the callers are in this project.

The class name `VALNEVIA_ATS_EtnhicCorrection` is misspelled too, but I am leaving it alone to keep this change narrow. It probably deserves its own cleanup later. The formulas, rounding and age bounds stay exactly as they are. A test should check that ELA for fixed inputs (gender, age, height, FEV1) gives the same rounded value before and after the rename.